When one instance of this API class serves several callers at once, the questionnaire lists it builds and hands back as the responseObject can be overwritten by another caller's concurrent request. Each call should get back its own results, unaffected by other threads.

Right now objQuestionareList and objQuestionareSubjectiveList are plain instance auto-properties. Per the doc comment, every method replaces the list with a new one and then hands it out as the responseObject. If the object is probably shared across requests, two threads can run methods at the same time. One thread's assignment can then land between another thread's assignment and its read, so a caller gets someone else's list. The cleanest fix would be local variables in each method, but that touches every method. Instead I keep the property names and back them with [ThreadStatic] static fields, so the get and set go to per-thread storage and the method bodies need no edits.

Caveats. ThreadStatic fields must not get initializers, because those run only once. That is fine here, since each method assigns a fresh list before using it, but I should confirm no method reads the list before assigning it. The fields now span all instances on one thread, which is harmless given that every call replaces them. If any method awaits and resumes on another thread, per-thread storage would break, so I need to check for async use. A test should run many parallel calls on one shared instance and assert that each call gets back only its own results.